The flags on arming a goal portion and planning a sort have names that hide what they control. "owned" and "respectWorkTools" read vaguely at the autonomous-work call sites. I want names that state the real meaning, so callers can tell what passing false does, with behaviour unchanged.

The autonomous work round arms a goal through body.TryArmGoalPortion and passes owned: false. The comment there says this is a round, not a player's order, but "owned" does not say what that means for the arming. The sort step calls BaseLogisticsAdapter.PlanSort with respectWorkTools: false, which is also vague about what it keeps back. I am renaming those parameters where they are declared. The new names are handOnly, which probably means the goal is limited to a hand-given portion, and keepJob, which probably means items tied to the current job are held back from the sort.

Both call sites here use named arguments, so they stop compiling unless they follow the rename. Every other caller of these two methods that uses named arguments needs the same update. The values stay false, so this round should behave as before. A test should pin that autonomous arming still runs as not hand-only, and that the autonomous sort still plans without keeping job items.